Inventory adjustments saved for an element (a remission, for example) are always recorded as trip 1. Saving is also refused entirely once that element already has a movement record. This blocks elements that go out in more than one trip, because the later trips cannot register their stock movements. Callers need to save movements for a specific trip number and, when appropriate, save them even if the element already has earlier movements. Existing callers must keep today's behaviour.

Today guardarMovimientos opens a transaction and runs validarAjusteMovimientoExistente for the element and its origin type. It returns 0 if anything is found. Otherwise it updates each product's existence and inserts the adjustment-movement row with numeroViaje hardcoded to 1. So a second trip for the same element is silently refused, and even if it got through it would be recorded as trip 1. The existing-check query only receives idElemento and tipoElemento, not the trip number, which is why it blocks every later trip.

I'll add an overload to the repository and to IRepositorioAjustesAlmacen that takes numeroViaje and a validarExistente flag. The old signature delegates to it with 1 and true, so current callers are unaffected. I considered passing the trip number into the existence check instead, but that query's parameters and SQL belong to another class, and I'd rather not change it blindly. A flag lets the caller that handles later trips skip the check explicitly. The catch is that skipping the check means nothing prevents duplicate saves for the same trip, so whoever calls with false has to guard that themselves.

Callers that save multi-trip movements (probably the remission flow) need to be switched to the new overload, and that still needs a look. Tests should pin down three things. The legacy overload still returns 0 when movements exist. The new overload with validarExistente false saves and returns movimientos.Count. The inserted row carries the given numeroViaje.